IsOddValidated has confusing naming. Its out parameter is called canCheck but actually carries whether the odd won, and its summary says it returns whether the odd is validated. The naming and documentation should match the real behavior, so callers stop misreading the two results.

Today IsOddValidated returns true only when a formula could be applied to the calculable data from GetCalculableData, after adding any offset. The out parameter canCheck holds the result of fdata.IsBetValidated(formula), which is whether the bet won. The summary claims the return value means "validated". That describes the two results the wrong way round. The inline comment already explains the real behavior, so only the names and the summary are misleading.

I'm renaming the out parameter to validated and rewriting the summary to say the return value tells whether the odd could be checked and validated tells whether it won. I'm not swapping the semantics, because that would silently break every caller's logic. Named-argument callers (canCheck:) would stop compiling and need a look, but positional ones keep working. A test should confirm that incomplete data returns false with validated false, and that a winning formula returns true with validated true.